When a control's switch type is Measures (options like Sum and Count), picking a mode in a chart should re-render that same chart with the chosen measure. Right now the chart treats the mode as an index into a switch list and tries to load a different chart, so measure switching does not work.

In the chart component's mode handler, the fast path sets currentMode and calls Chart.SetCurrentMode(mode) without refetching. It runs when the control's Modes.Type equals ControlSwitchTypeEnumDto.AllComponents, or when the component has its own Switch.Type. Every other case uses the mode as an index into a switch list. That check names the wrong enum value. A Measures control, such as the one with Sum and Count options used in the API tests, falls into the switch-list path, so the chart never gets the mode. Meanwhile an AllComponents control takes the fast path. The fix is to compare against Measures. Precedence stays as it was: the && pair groups before the ||, so a component with its own switch still takes the fast path.

The comment above the check still talks about "switching across all components". Its wording needs a look so it does not contradict the new condition. The streamDetails property and the Dashboard.Dto.ApiRequest using appear to be unused here, so I drop them too.

A test should pin down three cases. A Measures control with no component switch calls SetCurrentMode without a refetch. An AllComponents control loads another chart from the switch list. A component with its own Switch.Type keeps the fast path.